Opening an attachment whose file name has no extension, or whose extension is in upper case, fails to find a MIME type, so the view intent can't be matched to an app. The file should still open, using the type the caller already passes in.

Right now the code takes the extension from the file URI with MimeTypeMap.GetFileExtensionFromUrl and looks it up directly in MimeTypeMap.Singleton. If the name has no extension, the lookup gets an empty string and returns null. An upper-case extension like "PDF" probably misses as well, because the map keys look lower-case. A null MIME type leaves the ActionView intent with nothing useful to resolve against. The method already receives a type value, which looks like an extension the caller knows. So I'll lower-case the extension I pull from the URI. If that still gives no MIME type, I'll fall back to looking up the lower-cased type.

I'm keeping the URI-derived extension as the first choice so that current behaviour doesn't change whenever it already works. Both inputs can be null, so I use ?. on each. The mimeType can still end up null when neither lookup matches. I should check what the code after the SDK branch does with a null in that case.

Tests should cover four cases:
- a name with no extension plus a valid type resolves through the fallback,
- an upper-case extension resolves,
- a known extension still takes priority over type,
- a null or unknown type doesn't throw.